The master/detail card grid misbehaves in three ways. When the grid is bound to an IRelationList, detail rows are looked up by passing the primary-key cell value to the parent list's IndexOf, so the lookup fails or returns the wrong parent and the detail grid shows the wrong rows or throws. When the DataSource, DataMember or detail relation changes, the old child view's ListChanged subscription is often not detached, so stale handlers keep firing. Changing layout settings before the detail grid exists crashes. Detail lists should resolve the correct parent, listeners should be cleaned up reliably, and layout changes should be tolerated early.

Today SetDataSetDetailListeners detaches the previous handler by recomputing the child view from the current state. It checks m_DataSource together with this.DataSource, this.DataMember and m_detailRelation, then walks ds.Tables[DataMember].ChildRelations[m_detailRelation].ChildTable.DefaultView. But this code runs exactly when some of those properties have just changed. If DataMember or the relation name has changed, or DataSource is no longer a DataSet, the condition either skips the -= or resolves a different view than the one we subscribed to. The old view then keeps m_ListChangedHandler attached. If the new DataMember names a table that isn't in the old DataSet, the lookup can also throw.

The fix is to store the DataView we actually subscribe to in a private field and unsubscribe from that stored view, then clear it. This is simpler than trying to cache the old DataMember and relation and recompute from them, and it doesn't depend on the old DataSet still having that table or relation. The attach block stays as it is, and I assign the field right after the +=. I'll update the comment so it says the view is remembered, instead of saying the conditions must match.

The IRelationList paths have a separate problem. In three places, two in the list-changed handling and one when building detail rows, we read the parent's primary-key cell value from the parent grid row and call dataSet.IndexOf(parent). That value is a key, not the item, so IndexOf compares the key against whole list items and almost always returns -1. GetDetailList then gets a bogus index. I'll add a private helper that scans the list and reads each item's m_PrimaryKey property through TypeDescriptor.GetProperties. It returns the first index whose value equals the key. Null items, a missing property and a null key all fall through, and the helper returns -1 if nothing matches, the same as IndexOf does on a miss. What GetDetailList does with -1 is unchanged, and I probably shouldn't change it here. The scan is linear, which matches IndexOf's cost. Using Equals on the key means boxed value types compare correctly. TypeDescriptor also honours ICustomTypeDescriptor, so DataRowView items would work too.

ModifyDetailGridLayout and UpdateCellViewers both dereference m_CardDetail without checking it. Property setters such as DetailGridColumnCount can call them before the detail grid is created, for example during designer initialisation. The fix is an early return when m_CardDetail is null. That is safe only if these methods are called again once the detail grid exists, so the later layout still gets applied. I still need to check where m_CardDetail gets assigned and confirm that path calls them. The existing comment about columns only ever being added stays accurate.

No other files need changes. The new field and the helper are private. The System.ComponentModel types (PropertyDescriptor, TypeDescriptor, ListChangedEventHandler) are probably already imported, since ListChangedEventHandler is used, but I'll confirm.

Tests should cover several cases. Binding to a DataSet with a relation, then switching DataMember or relation, and then raising ListChanged on the old child view must not invoke the handler. Setting DataSource to null must detach as well. For an IRelationList whose items expose the primary-key property, the detail grid for a given parent row should show that parent's details, including when the key differs from the item's position. Setting the column count before the detail grid exists must not throw, and the columns should appear once it is created.